StartTests points HttpClient.DefaultProxy at the local test HTTP server, but requests made through the WebRequest stack do not use that proxy and can go elsewhere. When a test ends, the running LegendRoot main loop is also left in place and can leak into later tests in the Network collection. Each test should route all HTTP traffic locally and leave no global state behind.

Right now the StartTests constructor saves HttpClient.DefaultProxy and swaps in a WebProxy that targets m_Http's port. Dispose puts the old proxy back, closes the network handler and calls Host.Reset. Code that goes through WebRequest reads WebRequest.DefaultWebProxy, which the test never sets, so those requests probably skip the fake server. I will save WebRequest.DefaultWebProxy in a field next to m_OldProxy, set it to the same proxy in the constructor, and restore it in Dispose. Two fields are better than deriving one proxy from the other, because the two original values may differ.

Dispose also leaves LegendRoot's main loop alive. I will reset it by calling SetMainLoop with a fresh LIBObj, the same reset the new entry tests use. This must happen only when LegendRoot.GetInstance() returns an instance, since some tests may never create a root. It has to run before the connection closes and Host.Reset, so the old loop does not react to the teardown. A test should show that a later test's HTTP traffic reaches its own fake server and that no earlier main loop stays active.